Running a shell script from this helper leaves the started Process object undisposed, so its handles and redirected streams are held until garbage collection. Repeated script runs can pile these up. The process resources should be released as soon as the script finishes.

Right now the method starts the script with Process.Start(processInfo) and logs the standard output by reading it to the end. It waits with WaitForExit and then reads and logs the standard output a second time. After that the local process variable simply goes out of scope. Process wraps an OS handle and redirected stream readers, and nothing ever calls Dispose on it. Those resources therefore stay alive until a finalizer eventually runs, which matters if scripts are launched often from the editor.

The smallest fix is to wrap the existing body in a using block so Dispose runs on exit, including when ReadToEnd or WaitForExit throws. I'm keeping the reads, the wait and the comment exactly as they are. The second ReadToEnd after exit should just return an empty string, and that's harmless. I'm not changing the logging either. The "Finished shell script" message stays outside the block. A test should confirm that output is still logged and that the method returns normally once the script exits.